Every player who crashes waits the ride's single fixed respawn time before coming back. We need a per-player crash-to-respawn delay that falls back to the ride default when unset. Other code also needs to be able to read the ride's configured respawn time.

When a player crashes and hasn't finished, the ride starts C_WaitPlayerRespawn with crashTime plus the serialized _respawnTime. That value is private, so nothing outside the ride can read it. There is also no way to give one player a longer or shorter delay than another. The player state data is getting a respawnCooldown property whose documented meaning is that 0 uses the ride's respawn time. So at the crash site I pick the player's respawnCooldown when it is greater than 0 and _respawnTime otherwise. I also add a read-only respawnTime getter so other code can see the default.

I treat any value of 0 or below as "unset", so a negative cooldown can't produce a respawn earlier than the crash. The finished-player check is unchanged. Finished players still never respawn, whatever their cooldown is. Whatever sets respawnCooldown, and resets it between rides, still needs a look. Tests should cover three cases. With cooldown 0 the target time is crashTime plus the ride default. With a positive cooldown it is crashTime plus that cooldown. A finished player gets no respawn coroutine at all.